The local listener should keep its packets to the first hop by setting a TTL of 1, but the option does not take effect as intended. Also, when the listener fails unexpectedly and is restarted, the old listener is left open.

Today the listener sets IpTimeToLive on its server socket at SocketOptionLevel.Socket, right after building a TcpListener on loopback at this._port. IpTimeToLive is an IP-level option, so pairing it with the socket level is the wrong combination. It probably either throws or sets something else, and the TTL of 1 the comment promises is never applied. The fix is to use SocketOptionLevel.IP and leave the value at 1. Separately, the catch path logs "Listener stopped working unexpectedly" and, while _running is true, calls StartNewListener without stopping the current _tcpListener. The old socket may still hold the port, which can make the rebinding fail. Calling _tcpListener.Stop() before restarting releases it.

A test should start the listener and read the option back at the IP level from the private _tcpListener's Server, via reflection, asserting it equals 1. It should then confirm a websocket client still connects and is accepted, so the option change does not break the normal path.